Several dialogs, including the external script table window "Tableau par script", ask for their data when they open, and the reply is marshalled back onto the window with Invoke. The request goes out too early, so the reply may not reach the window and the list stays empty. The list should fill reliably every time the dialog opens.

In fenScriptExterne, the handler wired to the form's Load event calls getScript(). Its summary says the handle already exists then, which the reply's Invoke needs. That assumption holds only loosely: Load fires before the window is actually displayed. A reply that comes back quickly may call Invoke on a form that is not ready to receive it yet, and then the list never fills. I'll move the request to the Shown event, which fires once the window is on screen. I prefer this over adding a guard around the Invoke, such as checking IsHandleCreated or queuing the reply, because it keeps the fix in one place and matches how the form is already built.

The same pattern is in fenAjoutTableau, fenScriptExterneSurCondition, fenPieceJointe and fenConditionAlphanum, so I'll rename each handler to _Shown, switch its subscription in InitializeComponent, and reword the summary comments. A catch is that Shown fires after the first paint, so the list may appear empty for a moment. Shown also fires only once, the same as Load did. A test should open each dialog with a reply that comes back immediately and check that the list is filled.